Two problems show up when the manager runs on Mono and with adopted sessions. First, the session history a tab records, and the history window opened for it, are keyed by the tab's caption. That caption can differ from the name the session watch knows the session by, which every other history writer and the running-session lookup use. Entries end up split across two names. Second, on Mono, waiting for a session it adopted (or for the manager, in the watchdog) to exit returns at once although the process is still running. Closing and watchdog behaviour break as a result. Both should behave as they do on .NET.

Today ShowHistory and both places that call SessionHistory.Append derive the name from the tab: they take tab.Text and trim leading '*' and spaces. The watch record from SeenOf(handle) already carries a Name. That record is what the other writers and the running-session lookup go by, so a tab whose caption has drifted from it writes history under a different key. I will add one helper, NameOf(tab), that prefers SeenOf(tab.Host.WindowHandle)?.Name and falls back to the trimmed caption only while the watch has not seen the window yet. Patching each call site with its own expression would let the three drift apart again. The fallback still matters for a tab closed before the watch ever registered it. ShowHistory keeps passing "" when there is no active tab.

The exit wait is the other half. In the close path, the loop allows up to 20000 ms in 250 ms steps and answers MegaMUD's exit confirmation between steps. It relies on process.WaitForExit(250). On Mono that call returns immediately, without the process having ended, for a process this one did not start, such as an adopted session. HasExited does stay accurate there. So I am adding a shared ProcessWait.ForExit that polls HasExited every 50 ms against a Stopwatch, with Timeout.Infinite meaning no bound. I prefer it to a Mono-only branch because it works on both runtimes.

The same substitution is needed in MegaMudHost's close timeout and in the Watchdog's unbounded wait on the manager, which otherwise would not block. Tests should check three things. ForExit returns false once the bound passes while the process is alive, and true after it exits. NameOf returns the watch's name when one exists and the trimmed caption otherwise. A history entry appended on close lands under the same name the running-session lookup uses.